The search view model has several small methods and properties that store a value in a local variable only to return it on the next line. This includes the common-name lookup, the page label text, the page count, the current page's results, query sanitizing, and the decision whether to show the results list. The extra locals add noise without adding meaning. I want these returns written directly so the class is easier to read. Behaviour, return types and results must stay exactly the same.

Each of these members computes one expression, assigns it to a `var` and returns it. The common-name branch splits `chunks[0]` on commas and takes the first trimmed, upper-cased piece. The page label builds "Page {CurrentPageNumber} of {pageCount}". `CalculatePageCount` computes `((rawResults.Count - 1) / 10) + 1`. `GetCurrentPageResults` skips `currentPage * 10` and takes 10. `SanitizeQueryString` delegates to `queryStringSanitizer.Sanitize`. The show-results check evaluates `rawResults.Count != 1 || rawResults[0].SearchResultType == "CommonName"`. None of the names like `commonName`, `nextPageLabel` or `showResults` says more than the member name already does, so I plan to return each expression directly. I leave `pageCount` in the label getter as a local because it is used inside the interpolated string.

I want to be sure that no behaviour changes. In `CalculatePageCount` the method returns `double`, but the arithmetic is integer arithmetic. Before, the `var` was inferred as `int` and widened when returned. After, the same `int` expression is widened at the return. The truncating division and the result stay the same. `GetCurrentPageResults` still returns a lazy LINQ sequence either way, so when it is enumerated does not change. In the show-results check, `||` short-circuiting is untouched. `rawResults[0]` is still read only when the count is exactly 1, and the comment above it still holds.

No other member needs to change, because every signature stays the same. The existing tests for paging and result display should keep passing unchanged. If any coverage is missing, I would pin down a few cases: the page count for exactly 10 and for 11 results, the label text, and that an empty result set or multiple results show the list while a single non-CommonName result does not.